When a register write to the device fails during connecting or sending, the error is silently swallowed, and the user gets no feedback. The read path already shows such failures. Writes should report device errors in a "Sync Error" message box, while invalid input text is still ignored quietly.

Right now the write handler wraps everything in one try with a bare catch. Convert.ToByte throws on empty, non-numeric or out-of-range text such as "256", and that exception is meant to be ignored. But the same bare catch also swallows a DcaException raised while connecting to the device or sending the value, so a real device failure looks exactly like nothing happening. The read handler reports device failures, and its comment even contrasts itself with the write.

I'll add a catch for DcaException ahead of the bare catch. It calls dataContext.Context.View.ShowMessageBox with ex.Message, the MSGBOX_TITLE_SYNCERROR title (default "Sync Error"), an OK button and the error icon. This keeps parse failures silent without reworking the parse code, because they throw FormatException or OverflowException, not DcaException. The catch has to come before the bare catch or the code does not compile. I'll also update both comments so the write describes the new split and the read says it matches the write. A test should check that bad text shows no dialog and a device failure does.